The Meldatia funding templates no longer build against the shared Bll library, where Zeitlinie is now a class directly under BriraFen.Wohnbau.Bll instead of a namespace that held a Zeitlinie class. Their imports, their timeline-building method and the Context override still use the old names. They need to compile again and keep producing the same timeline from ZinsenUndRaten.

Today these templates import BriraFen.Wohnbau.Bll.Zeitlinie as a namespace. GetZeitlinie declares its return type as BriraFen.Wohnbau.Bll.Zeitlinie.Zeitlinie, names its local as Zeitlinie.Zeitlinie, and builds it with new BriraFen.Wohnbau.Bll.Zeitlinie.Zeitlinie(this.Bezeichnung). Once Zeitlinie is the class itself, none of these resolve, and a plain using of a class name is not valid. The fix that fits the new shape is using static BriraFen.Wohnbau.Bll.Zeitlinie, so any nested helper types that used to sit in that namespace are probably still reachable by their short names. I then refer to BriraFen.Wohnbau.Bll.Zeitlinie, or just Zeitlinie, as the type. The same pattern already shows up for Kredit in a new Steiermark template. The Context override is written as Interfaces.IXmlSlave, which leans on partial namespace lookup. Since BriraFen.Wohnbau.Bll.Interfaces is already imported, I write plain IXmlSlave.

The body of GetZeitlinie stays the same, so the resulting timeline should not change. The sibling template in this folder needs the identical edit, and other callers of the old nested name still need a look. A useful check is that the project compiles and that GetZeitlinie gives the same entries for a fixed set of DarlehenZuschussKondition values.